The VDir search filter builder no longer compiles against the current Atlas libraries. It still refers to match-mode flags, URI kinds, call-number formats and LDAP filter-rule constants by names those libraries no longer provide. It also imports the authentication services type as if it were a namespace. The sibling VDSearchService files are being brought up to date in the same pass. This file needs the same treatment so the search service builds again. The filters it produces for phone, IM, e-mail, SIP, entry-id and DN URIs, and the optional best-match wrapper, must behave as they do today.

Today this builder assembles an RfcFilter from an array of ATUri values. When there is more than one URI, it opens an outer nested group whose rule depends on a match-mode bit. It then switches on each URI's kind and appends a phone-number, IM, XMPP, e-mail, SIP, entry-id or distinguished-name sub-filter. Finally it may wrap everything in an AND with the best-priority extensible match. Every one of those decisions is written against identifiers that the referenced libraries no longer define: VDCMatchMode.UseOrCondition, IncludeImSearch and WithoutBestMatch; ATUri.UriKind values such as CnoCompactedSip, Im, Email, SipWithDomain, EntryId and Dn; VDRfc2251Defs.AndRule and OrRule; and enumCallNumberFormat.enumCnoCompacted48. The file also imports CALBEREL.Atlas.Security.ATAuthenticationServices with a plain using, but it is a type and not a namespace. That import needs to become a using static so its nested members resolve.

The cause is a rename across the dependencies rather than any logic change. I therefore want a one-to-one mapping and no rework of the filter construction. The neighbouring files already settle most of the vocabulary. The IM check there becomes VDCMatchMode.IMAddress, and the DN kind becomes ATUri.UriKind.VDir. E-mail becomes Mailto. Filter rules become Rfc2251AssertionType.LDAP_FILTER_NOT, LDAP_FILTER_EQUALITY and the like. Using those same names here keeps the service consistent. For the rest I map UseOrCondition to OrUriCombination, and the four phone-number kinds to Tel, Tel_E164, Tel_Hash and Tel_Internal. Im becomes XMPP, the two SIP kinds become Sip and Sip_Secure, and EntryId becomes UserGuid. The compact call-number format becomes CNFMT_CANONICAL, and WithoutBestMatch becomes IgnoreDataSourcePriority.

One alternative the code suggests is to keep a small local constants class standing in for VDRfc2251Defs. That would hide the new assertion-type names behind a second layer that the XPS visitor and the other search files no longer use. Using Rfc2251AssertionType directly keeps one vocabulary for filter rules everywhere. The start and end calls for each nested group must carry the same rule. In the outer group, in the per-field OR inside the attribute-match helper, and in the best-match AND, I change the start and the end together.

There are a few edge cases to keep intact. I keep the pairing of the outer-group flag with the AND or OR rule exactly as it is. A single URI still gets no outer group. A DN URI alone still leaves ruleFound false, so no best-match clause is added. The attribute-match helper can still emit an empty OR group when no search field maps. The call-number conversion keeps its try/catch around GetCallNumber. I am not changing any of that. The inline comments still mention UseOrCondition, AndRule, OrRule and IncludeImSearch by their old names, so they are worth updating while I am here.

Beyond this file, the other VDSearchService sources and the XPS filter visitor need the same renames. The scope lookup moves to the Novell LdapConnection constants. The resource-string call loses its named arguments. Unused imports such as the trace, common and Rfc2245 namespaces go. Other places that reference the old kinds or flags probably exist as well and still need a look.

A test should pin down the produced filter text for each URI kind under both settings of the IM match bit. It should cover a single URI against several URIs, to show the outer group appears only in the second case, with both values of the OR-combination bit. It should also check that the best-match wrapper is added or skipped according to the best-match mask, and that a lone DN URI gets no best-match clause.